The test helper that builds a project with a PLC, an EtherCAT master and two slaves gives tests no way to put anything on the PLC before the master is added. A build test needs an application object, one that references the EtherCAT driver library, under the PLC at that point. That lets it check the constants emitted for master and slaves and the task the master creates when it is added.

Today NewMasterWithSlaves adds the PLC device inline, as the parent argument of the call that adds the master. Its Guid is never kept, so a caller cannot reach the PLC. Adding the application afterwards is probably too late. The new build test expects the master, when added, to create its task with the cycle time under the application's task configuration, so the application has to exist first.

I'll keep the PLC Guid in a local and add an optional Action<Guid> parameter, addToPlc. I call it with the PLC between creating the PLC and adding the master. I choose a callback over returning the PLC Guid through another out parameter because only a callback can run in that gap. Defaulting it to null and using ?.Invoke leaves existing callers unchanged. The doc comment should mention the hook. The build test then pins down the ETC_CONSTANTS counts and the task's name, interval, unit and POU.